The length-prefixed, encrypted framing used for peer-to-peer file transfer lives as private helpers inside one transfer class. Any other component that needs to speak the same wire format (sending or receiving encrypted frames over the UDT socket) has to copy that logic, and copies drift apart. Make the framing logic shared so that every part of the file-transfer code can wrap and unwrap frames the same way. Frames produced and consumed by this class must stay byte-for-byte identical, so existing peers keep working.

Today this class owns two private instance methods. WrapData encrypts a buffer with P2pTransSecurityHelper.Encrypt and puts the encrypted length in front as a 4-byte BitConverter integer. UnwrapDataFromStream treats a MemoryStream as a receive queue. It rewinds to position 0 and loops while the bytes left are at least nextRequiredSize. It alternates between reading a 4-byte header (and rejects negative lengths with InvalidDataException) and reading and decrypting a body. It concatenates any decrypted blocks into the return value, then moves the unread tail back to the start of the stream. The caller carries processingState and nextRequiredSize by ref from call to call. Neither method touches instance state, so nothing ties them to this class apart from where they happen to be declared.

I am responsible for the reuse problem. Other transfer code probably needs the same framing, for example the other end of the connection or another transfer path. As long as the helpers are private here, the only choices are duplication or reaching into this class. I will move both methods into a static class, P2pDataFrame, and keep the signatures and bodies the same. The call sites in the send loop, the small request/response exchange, and the async receive loop then call P2pDataFrame.WrapData and P2pDataFrame.UnwrapDataFromStream. I considered keeping thin private wrappers that forward to the new class, but they add nothing. I also considered making the methods public on this class, but that would push callers to depend on a transfer class just to use the framing.

The behaviour has to move over exactly, including the awkward parts. The header is 4 bytes in the platform's byte order. A zero-length body is accepted. One call can return several decrypted blocks joined into one array, which relies on a Concat extension over byte arrays that the new file must still be able to reach through its usings. The compaction step uses mStream.Position after the loop, so a partially read header or body stays in the queue. Callers depend on the ref state surviving between calls, and the initial values they set for it belong to them and stay in their code. I will not change the framing semantics while moving it, because that would break compatibility with peers.

Other things that need checking: the new class needs the same imports (System.IO, System.Linq or the Concat extension's namespace, and the security helper), plus suitable accessibility, probably internal or public depending on who else will use it. Once the helpers are gone, some usings in this file, such as System.IO for InvalidDataException, may become unused. I should also search the project for any other copies of this framing logic and point them at the shared class.

A test should round-trip data through WrapData and UnwrapDataFromStream with a fixed symBlob and pin down the following. Feeding the stream one byte at a time returns null until a full frame has arrived, then returns the original payload. Two frames arriving in one write come back concatenated. Leftover bytes after a frame stay queued at the start of the stream for the next call. A header carrying a negative length raises InvalidDataException.